Triggers inside an action modification in a page extension, such as an OnAfterAction under `modify(Run)`, are missing from find_references results. Their declaration paths also cannot be resolved in get_source_code. Field modifications and control changes already work this way. Action changes should match them, giving paths like `prism:pageextension/EntryCardExt/modify/Run/trigger/OnAfterAction`.

The mapping from symbol kind to Prism path step sends `ModifyField` and `PageControlChange` to the `Modify` step kind. `PageActionChange` has no case there, so an action change produces no `/modify/` step. Its triggers therefore never get a usable path. I want action changes handled the same way as control changes, reusing the `Modify` step. A new step kind would be wrong, because the URI form `modify/Run` is already shared by fields and controls.

Adding the case is not enough on its own. `NodePath` has to turn a `PageActionChangeStep` whose change is a `Modify` into a `PageActionChangeDeclarationReference`. Adds declare themselves and moves declare nothing. `TryGetIdentifier` must return that reference's identifier, and `containerTriggers` must look it up through `TryGetActionModification`. The MCP path test should extend the page extension with an action modify carrying OnAfterAction. It should check that find_references lists that trigger path and that get_source_code resolves it.